The stake-out part of the polar point form (frmPolarpunktberechnung) no longer builds cleanly. The INI settings module it reads from has been renamed across the project. Its bare calls to the shared angle and rounding helpers (degree/radian conversion, the fns/fnr rounding and the eccentricity corrections) are also no longer reliably resolved now that the project has its own Funktionen class. I want the form to compile again and to keep computing exactly the same stake-out direction, zenith, distances, offsets and arrow signs as before, consistent with the sibling forms being updated the same way.

The stake-out routine takes the target bearing and, with a known station, subtracts the last mean orientation. It converts the result to gon and folds it into one 400 gon circle. It computes the zenith as 100 minus the atan of the height difference over the distance, and displays distance and direction rounded through fns and fnr. After a measurement it applies longitudinal and lateral eccentricity through ExzAusLin and ExzAusSeit and orients the reading with StandpunktOrientierung. For a telemetry instrument it flips the signs of both offsets unless the Telemetrie_vom_Standpunkt INI value is "1". All of this calls the helpers by bare name and reads the INI through MIDEVO_INI.

There are two problems. The INI access module now goes by GEOINT_INI, and the Funktionen file and the other frmPolarpunktberechnung file are switching to it too, so MIDEVO_INI here is a dangling reference. The bare helper names depend on how the compiler resolves them through imports. The project has its own partial Funktionen class, which is called directly as Funktionen.ZweiteLage, next to NorbeTia.Basis.Funktionen. So an unqualified Gradmaß_zu_Bogenmaß or fns can be ambiguous or bind to the wrong place. "NorbeTia" written without a prefix can probably also be caught by a nested namespace under the project root.

I'll write every helper call as Global.NorbeTia.Basis.Funktionen.X and switch the INI read to GEOINT_INI. I could instead add an import alias, or rely on the partial prefix NorbeTia.Basis.Funktionen as the Kanalprisma code did before. But that prefix is exactly what the companion file is now changing to the Global form. Matching it keeps both partial files of the form consistent and makes the lookup start from the root namespace, whatever the imports say. The lines get longer, but the helper being called is beyond doubt.

The semantics must not drift. ExzAusLin and ExzAusSeit take MessungStrecke, MessungRichtung and MessungZenit ByRef and change them in place. Qualifying the call keeps that, and the order still matters, because the horizontal distance is taken only after the corrections. The wrap rule stays as it is: values below -400 or above 800 remain out of range, and 0 and 400 are kept. I'm not fixing that here. Absteckung_zeige_Messwert still rounds with fns first, so tiny values still count as zero and show no arrow. The INI comparison against "1" keeps its string form.

The same renaming has to reach every other caller of MIDEVO_INI and of the bare helper names. frmGPS_Messung and the shared Funktionen class are getting it too. I'd search the whole solution for remaining MIDEVO_INI uses and unqualified fns/fnr/conversion calls. Funktionen.ZweiteLage is left alone, since it is the project's own class and is meant to resolve locally.

A test should compile the project and then pin down unchanged numbers. With a known station and orientation, a target bearing that yields a negative raw direction should come out wrapped by 400, for example -20 becoming 380. A 1.0 m height difference over 100 m should still give a zenith of about 99.3634. A 50 m slope distance at 90 gon should still give about 49.38 m before the scale factor. With the telemetry flag set to something other than "1", the offset signs should flip, and with "1" they should not.